The child-iteration loops in the GP service use inconsistent, unclear variable names. One loop over a generic item's children calls its variable `genitem`, and the enum-label loop calls its variable a bare `i`, which reads like an integer index. Both loops should use one descriptive name for the child so the code is easier to read and review. Behaviour must stay exactly the same.

Two places in this file walk over an item's `Children`. In the top-level interpretation method the loop variable is `genitem`, and each one goes to `InterpretData`. In the enum-label lookup the variable is `i`. That loop casts `i` to `EnumValueItem` and assigns `i.Name` to `item.Value` in three spots: the default entry, the min..max range match, and the masked comparison with its nonzero-mask guard. The `i` name is misleading next to `val` and `mask`, and the two loops disagree on how to name the same concept. I'll rename both variables to `child` and leave everything else alone.

Because this is purely a rename, I need to keep every use inside each loop body consistent. That means the cast and all three `Name` reads in the enum loop. The scope is the `foreach` in both cases, so `child` can't shadow or collide with another local there. No other file is involved. Existing tests for enum labelling are enough: they should still give the same labels for the default, range and mask cases, and no new test is needed.